When the robot service resolves no tenancy for a robot key, robot login crashes with a null reference instead of returning a normal login failure. The login should proceed without a tenancy name, so the failure is reported through the usual result path.

Right now the robot login handler passes tenancyInfo.TenancyName straight into loginManager.LoginAsync, with the robot key as the external login key under UiPathAuthorizationProvider.RobotProvider. If the tenancy lookup comes back null, that dereference throws before the login manager even runs. The result then never reaches the code after the call, which checks result.Tenant and records the attempt. So the caller sees an exception rather than a failed AbpLoginResult.

The smallest fix is to read the name with a null-conditional and pass null when tenancyInfo is missing. A separate early return is an option, but it would skip the login manager and any handling that follows, so failed attempts would probably not be logged the same way. I still need to confirm how LoginAsync treats a null tenancy name, most likely as host scope. A test should pin down that a null tenancy lookup yields a failed result with no exception.